The stratified sample query, which joins one random, limited select per cohort with "union all", fails or samples wrongly. Each cohort's "order by rand() limit" clause must apply only to its own cohort, so that every cohort returns its requested number of cases.

For each entry in CohortQueries, the loop currently builds "select columns from (parent query) alias where … order by rand() limit N" and appends "union all" between the pieces. In MySQL-style SQL, which rand() and limit suggest, a bare order by and limit inside a union member is either rejected or is read as applying to the whole union. So the per-cohort NumberOfCases[i] limit is not reliably honoured. The fix is to make each cohort's random ordering and limit part of its own scope.

I plan to wrap each piece in a derived table: "select {0} from (select {0} from ({1}) {2} {3} order by rand() limit {4}) {5}". The outer select gives the union a plain member. Parenthesising the bare members would also work, but nesting fits the existing DelimitIdentifiers and String.Format pattern better. The derived table needs an alias, so I pass TempTableName() again as {5}. I am not sure whether TempTableName() returns the same name on each call. If it does, the inner and outer aliases are in separate scopes, which should be fine, but I should check. SelectedColumns must resolve against the inner result, which it does because the inner select lists the same columns. A test should confirm that a query with two cohorts runs, and that each cohort returns at most its own NumberOfCases[i] rows.